The PvP combat test seeds a server-side battle that does not look like what starting a real PvP fight records: it lacks the matchup the fight came from. The test should store a realistic PvP battle so its reward checks exercise the real server path.

The test registers a battle through fixture.Server.AddBattle with Type "pvp", a two-ship Team and a one-ship Enemy. It then builds the client reply from the same Key, Team and Enemy, and records GameState.me.mineral and pvpPoint before the fight. What the server stores when a real PvP battle starts probably also includes which matchup was chosen. Finishing a PvP battle probably needs that to resolve the result against the opponent. So the seeded record is probably incomplete, and the test may no longer reach the reward code it means to check.

I could make the server accept a PvP battle with no matchup. That would hide a missing field in real flows, though, so I would rather have the test seed a complete record with a matchup key, here "b1". I still need to check whether that key has to match an entry in the player's matchup list. The client reply stays as it is. The test should pin down that the mineral and PvP point changes after the fight come out right with this record in place, and that no engine exceptions occur.